The car we control is snapped back to the last synced position and rotation at every update interval. That causes jitter and fights our own input. Only the other copies should be corrected this way. The controlling copy should keep the position its own simulation produces.

Right now the coroutine UpdatePosAndRotOverTime starts on every copy of the object. Every update_pos_rot_interval it calls UpdatePosAndRot(true), and the comment says this includes the controlling copy. The owner's car is then pulled back to the last synced transform. That value is stale compared with its own local movement, so the driver probably sees stutter or rubber-banding. The class already has an IsMaster notion. The simplest fix is to keep the coroutine running everywhere and skip the snap when IsMaster is true. The alternative is to not start the coroutine on the master at all, but whether IsMaster is settled at the point where it starts still needs a look. Checking inside the loop also copes with authority being decided or changed later.

The comment beside StartCoroutine has to be updated to say only the other copies snap. A test should confirm two things: the master's transform is left alone across intervals, and a non-master copy still jumps to the synced pose.